The selectable control in the Oblelin.Engine.UI namespace no longer builds: in its four directional navigation overrides, the bare name `Navigation` in the automatic-mode checks now resolves to something other than Unity's navigation struct. The file should compile again, and keyboard or gamepad navigation must behave as before, with no change to which neighbours the control skips along its own axis.

FindSelectableOnLeft, FindSelectableOnRight, FindSelectableOnUp and FindSelectableOnDown each check `this.navigation.mode == Navigation.Mode.Automatic` together with the control's axis. Left and right return null when the axis is horizontal, and up and down return null when it is vertical. `this.navigation` is Unity's navigation struct on Selectable. The bare identifier `Navigation` probably now binds to some other type or namespace visible from Oblelin.Engine.UI, perhaps a sibling namespace or a nested member. That breaks `Navigation.Mode` or points it at the wrong enum. I still need to confirm what it collides with.

The least disruptive fix is to fully qualify the enum as `UnityEngine.UI.Navigation.Mode.Automatic` in all four methods. A using alias at the top of the file would also work, but it could hide the clash for other uses of the name. Renaming the conflicting type may ripple into code beyond this file. The comparisons and the axis conditions stay exactly as they are, so behaviour should not change. A test should pin down that, in Automatic mode, a horizontal control returns null for left and right, and a vertical control returns null for up and down.